The character/people role handlers and the screen-border setup and resize code in this file still look up components by a feature-name string through getFeature. The rest of the game is moving to a single lookup style: fetching a component by its type id through getComponent. This file should follow suit so there is one consistent lookup path. The behaviour must stay the same: a role handler still attaches a movement or run-speed component only when the entity lacks one, and the left and right border objects still stretch and mirror as before.

This file fetches components in two places. The role-type handlers registered for SystemStrings.str_character and for "people" call character.getFeature with CharacterMoveFeature.FEATURE_NAME and CharacterRunSpeedFeature.FEATURE_NAME. When either call returns null, the handler creates the component through GameContext.componentsManager.create and attaches it with addFeature. The screen-border code fetches BaseObjectComponent from myScreenBorderObjectLeft and myScreenBorderObjectRight in the same way. It does this once at setup, where it measures myScreenBorderObjectOriginalWidth and sets the right border's scale X to -1. It does it again on resize, where it scales each border by deltaX / myScreenBorderObjectOriginalWidth, negating the value for the right side.

The files changing alongside this one drop several older lookup forms: entity.get, getComponent with a cname, and a TYPE constant. Each becomes keyed by typeId, and all but one become getComponent; one keeps entity.get. This file is one of the places still using the name-based getFeature lookup, so I am moving it to getComponent<T>(T.typeId) as well. I could keep the FEATURE_NAME lookups and add a separate typeId path, but that leaves two ways to find the same component, and nothing here calls for a name lookup. The job is a one-for-one swap at each call site. The surrounding logic, the null checks, and the scale arithmetic do not change.

The riskiest spot is the role handlers, because their "add if missing" guard relies on the lookup. If addFeature attaches the component in a way that getComponent with typeId does not find, the null check will always pass. A character passing through the handler more than once would then get duplicate CharacterMoveFeature or CharacterRunSpeedFeature instances. I still need to check that addFeature registers under the same key that typeId resolves to, and that these classes define typeId at all. I am keeping addFeature itself, since attaching is not the part being unified.

The border code has no null guard. It passes the result to getBoundsMaxX and calls setScaleX directly on it, so a lookup miss would now throw where it did not before. The border objects are built from animators, so BaseObjectComponent should be present, but I want to confirm that its typeId finds the same instance getFeature used to return. The resize path already tests myScreenBorderObjectLeft and myScreenBorderObjectRight for null. That protects the objects, not the component lookup.

Beyond these sites, other parts of the project may still use getFeature with FEATURE_NAME. Whether FEATURE_NAME can be retired depends on what remains, and that needs a search rather than an assumption. I am not touching the handler bodies beyond the lookups: how they configure the components after obtaining them stays as it is.

A test should run the character role handler twice on one entity and assert that it holds exactly one CharacterMoveFeature and one CharacterRunSpeedFeature. It should do the same for an entity that already has them before the first call, and repeat both checks for the "people" role. For the borders, a test should check that myScreenBorderObjectOriginalWidth equals the measured bounds width. It should check that the right border starts with scale X of -1. And it should check that after a resize with deltaX larger than the original width, the left and right borders scale to plus and minus deltaX / myScreenBorderObjectOriginalWidth.